Programming and verifying flash on NXP PPC targets goes to the wrong place for any memory region whose memory map offset is not zero. Program and verify compute target addresses relative to the region start, while read adds the region's memory map offset. So a region mapped at 0xFC0000 gets written and checked near address 0 but read back from the right place. Verify also mixes up its two methods: the range CRC check runs under the standard method instead of the CRC32 method. Program, verify and read should all use the same absolute addresses, and each verify method should do its own check.

Today `BeginRange` in the program and verify consumers sets `_startOffset` to `startSliceIndex * region.SliceSizeBytes`, truncated to uint, and nothing more. That value goes straight to the flash write and the DMA compare as the target address. The read consumer starts from the same relative offset and then builds `_readStartAddress` by adding `region.MemoryMapOffset`. So for any region with a non-zero map offset, program and verify act on a different address than read. The comments even describe this as intended ("unlike Read"), but the three operations have to agree on where a slice lives, and the read path is the one that is correct. The verify class has a second fault. Its summary and `EndRange` run the CRC comparison when `VerifyMethod == PpcAlgoVerifyMethod.Standard`. The standard method already compares every slice by DMA. The CRC32 method only does dummy transfers and so depends entirely on that final CRC check. As written, a CRC32 verify checks nothing, and a standard verify does its check twice.

I'll fix the address at its source: `BeginRange` will add `(uint)region.MemoryMapOffset` to `_startOffset` in both program and verify. Adjusting each call site instead would leave room for one path to be missed. Read keeps its own separate `_readStartAddress` calculation, so it does not change. The uint addition wraps in the same way read's already does, and the comments should describe 32-bit truncation. The sibling program and verify consumers in the other algorithm file need the same `BeginRange` change, and their comments need updating so they stop claiming the address is relative. The `EndRange` condition flips to `Crc32`. That path still uses only the first CRC entry and throws on an empty array, and it is now reached under CRC32.

Tests should cover several cases. Slice index 3 with 0x1000-byte slices in a region at 0xFC0000 should give a program and verify start of 0xFC3000, matching the address read uses. A zero-offset region should behave as before. The CRC check should run only under CRC32, and a CRC mismatch should fail verify in that mode.